When an ERP data source uses SQL (non-Windows) authentication but has no password configured, building its connection throws a NullReferenceException instead of proceeding. A missing password should be handled gracefully, so that data sources without a stored password still work or fail with a meaningful database error.

In both places where the connection is built for a non-Windows-authenticated data source, the code copies erpDataSource.Password into a local and then calls erpDataSource.Password.StartsWith("enc_") to decide whether to decrypt it. If Password is null, that call throws before any connection attempt. A null password is plausible for a data source saved without one. The fix is to guard the check with a null test on the local password and call StartsWith on the local too. I'd rather not coerce null to an empty string: that changes what is passed on, and leaving the null through keeps the rest of the existing behaviour as it is.

Both occurrences need the same change. The Decrypt call still reads erpDataSource.Password, which is fine, since that branch only runs when the value is non-null and has the prefix. What happens downstream with a null password still needs a look. Tests should cover a null password not throwing here, a plain password passing through unchanged, and an "enc_" value still being decrypted.